The TdLevel test setup builds its own DamageManager by copying LevelScene's configuration: the four status effects, the tint mappings and the enemy health bar prefab. The two copies can drift apart. TdLevel should get the same DamageManager setup as LevelScene, on its own "Level" object.

Right now LevelScene.DamageManagerObject creates a "DamageManager" GameObject, deactivates it, and adds the DamageManager. It then sets the fire, ice, slow and poison effect params and builds the enemy health bar prefab with a ProgressBar. Last, it runs the optional fill callback and reactivates the object. TdLevel can't call this, because it needs the component on its own "Level" object next to a RoomManager. So it repeats the setup by hand.

I'll split the component setup into a public AddDamageManager(GameObject) that returns the configured component. DamageManagerObject keeps owning object creation, the fill callback and SetActive. The new helper leaves activation to the caller. That matters because TdLevel adds components while its object is inactive, and it still sets vignettePrefab and offscreenIndicatorPrefab after the call. TdLevel's health bar now comes from the shared helper. A test should check that both paths give the same effect params and a non-null enemyHealthBarPrefab with a working ProgressBar.